The HUD controller has fallen out of step with the enums and the notification API it uses, and it probably no longer builds. It names chat, store-close and offset enum members and notification argument names that do not match their definitions. The bottom banner offset marks the wrong part of the HUD as not ready. The zero-offset reset never picks up the configured banner side when no offset was applied before. The HUD should build again, keep its chat filtering, store-close and critical-notification behaviour, and clear and reset banner offsets on the right element and side. Unused imports should go.

The controller refers to several names that probably no longer exist. The chat handler checks ChatMessageType.Player before applying mute and friend tinting. StoreControllerOnClosed compares against StoreControllerActionType.Closed. The critical notification after the camera options change passes named arguments release, destroy, showTime, influenceMode and messageLevel. Other call sites to TopNotificationService.ShowNotification in the same batch use nguiFont, enqueue, sound, priority and notificationLevel. So the parameter names here are probably stale and the call will not compile. I will map these positionally to the current names with the same true values and Critical level. I will change the chat check to ChatMessageType.Message and the store check to StoreControllerActionType.Close. Intent stays the same: muted senders are dropped, friends get the green prefix, and unsupported close actions are logged.

Two spots in the banner-offset code are wrong in behaviour, not just by name. In SetOffset, the Bottom branch clears ReadyFlags.UserInput, but the branch then shifts the toolbox by offset times ScaleToolbox. The flag that should drop is ReadyFlags.Toolbox, so readiness tracks the element actually being moved. In the reset path, the comment says the fallback is for when no offset has been applied yet, and that SetOffset only logs an error for All. Testing for OffsetDirection.All means the fallback fires in the very case the comment warns about and skips the case it exists for. Checking OffsetDirection.None and then taking BannerConfiguration.Second makes the zero reset land on a real banner side. The null guard on BannerConfiguration stays, so without a configuration the reset still goes through with None. How SetOffset treats None still needs a look.

I considered renaming the enum members back to the old spellings instead. Other files in the same batch already use the new names, such as PlayerViewMode.ThirdPersonMode, TaskType.Critical and NotificationLevel.Default. So the call sites have to follow the definitions. The unused usings for LobbySkinList, Friendship online models and ExceptionHandler get dropped as well. Before removing each one, I still need to confirm nothing else in the file relies on it.

Edge cases: a chat message with enemyInfo null must still bypass mute and tinting. A store close with any action other than Close must still log a warning and then show the HUD. The reset must not overwrite a direction that was really applied earlier, only None.

Tests should pin down a few things. A Message-type chat line from a muted id is suppressed, and one from a friend gets the green prefix. A Bottom offset clears the Toolbox ready flag and shifts the toolbox by the scaled amount, for example 50 with scale 1.4 giving 70. A zero reset with no prior offset and a configured banner uses the configuration's side. Finally, the critical notification is raised with Critical level.